Gunfire is currently silent to the zombies: idle and walking zombies ignore the shots and never come to investigate. Separately, a zombie that has died still counts as a zombie when shot. Its body keeps its hit zones while the corpse lies there, so shooting it is recorded as a hit, and auto fire keeps shooting at it. Shots should draw nearby idle zombies to where they were fired from. Dead bodies should count as neither a hit nor an auto-fire target.

When a shot is fired, the fire path sets the next shot time, calls FireNow, starts the shot events and reloads if the weapon is empty. Nothing tells the AI that a shot happened. I want the sound of the shot to reach the AI. After FireNow I refresh the shot origin with GetLocalDirections, then register a beacon at ShotOrigin using the weapon's Range as the radius, through NewAI.GetInstance().AddBeacon. Tying the radius to Range keeps the reach tied to each weapon instead of adding a new tuning value.

ApplyHit decides whether something is a zombie only by checking for a Zombie_Damager component. A corpse keeps those components, so a shot at it still counts as a hit. I'm adding a public static IsLivingZombie that also requires part.Agent.Health > 0, and using it both in ApplyHit and in the auto-fire check in Agent_Human. The tests need to show three things. Shooting a dead body adds to Shots but not to Hits. Auto fire does not fire at a corpse. Idle zombies gain the player as their target after shots. Because shots now call zombies, tests that rely on auto fire staying quiet should turn it off.